When a project has enough request items and "select last request item" is on, reopening the app does not reliably bring back the remembered selection of a row far down the list, such as the eighteenth. Under Mono the wrong row ends up selected or focused. Reopening should restore exactly the remembered item so users can continue where they left off.

Today, after the items are reloaded and manually sorted from the saved sort data, projectItemsListView.Focus() is called while the list is still inside BeginUpdate. Under Mono, focusing looks the focused row up through the layout. Inside BeginUpdate that layout still describes the previous rows. So a remembered item far down the list, past the old row count, is probably resolved against stale positions, and the selection does not come back correctly. I'll move the Focus call after EndUpdate, outside the sort branch. I'm not keeping it inside the try, because that is exactly where the layout is stale. I'll guard it with Items.Count > 0 so an empty list doesn't grab focus for nothing. As a result, focus is now given whenever there are items, not only when sorting applies.

The test should clone "Get items" fifteen times to make the list long enough. It then turns on SelectLastRequestItem, stores the last clone's Id through SettingsManager.SetSelectedItems, and saves the project. Finally it opens a fresh main form and asserts that the single selected ListViewItem's Tag equals that Id.